When an array access is made on a member of an instance, for example a member element of a function-block instance, the ladder editor looks up the type of the whole instance rather than the array member. Its type check then goes wrong. The editor should take the type from the accessed array member expression, as it already does for a plain defined-label array.

In this branch the array is an InstanceMember whose Member is a DefinedLabel. The code calls GetLabelInfo on tempArrayMember.Block, which is the owning instance. It then checks whether labelInfo.VariableType is VariableType.SYSTEM_STRUCT. So the decision depends on the block's type and not on the member's type. A member array can be wrongly treated as a system struct, or its real type can be missed. The comment even says this differs on purpose from the defined-label branch, but that reasoning does not hold: what matters is the type of the thing being indexed.

The fix is to pass the array expression itself, cast to Variable, to GetLabelInfo. That matches the defined-label branch. Passing tempArrayMember.Member alone is another option, but it would drop the instance context that GetLabelInfo probably needs to resolve the member's type. I still need to confirm that GetLabelInfo handles an array expression like this and can return null, which the existing null check already covers. A test should show that an indexed member of an instance gets the member's type.